The field-behaviour routines in FBFunctions only recognise a control's tag as a key/value pair when it is the key/value type nested inside the indexing form. Controls tagged with the shared key/value type used by the viewers are not recognised. Their tags then go down the late-bound fallback path, so dependent combo boxes and child fields do not resolve. Field behaviours should work for any control tagged with the shared key/value type, no matter which form built it. That lets the same field logic serve screens other than indexing.

In several places FBFunctions resolves a control's Tag to a Field. It does this for the current control, a combo box, the next control and its child field, and a combo box inside a later routine. Each place uses the same three-way test, except that in the later routine the key/value check reads currentControl.Tag rather than the combo box's Tag. If the tag is a Field, it is cast. If it is a UI.Forms.frmIndexing.FieldKeyValue, its Fields member is used. Otherwise the code reaches late-bound for fld or Fld. The key/value type these routines need to recognise is probably now defined under Viewers, so that forms other than frmIndexing can tag controls with it. The checks against the nested frmIndexing type either stop compiling or stop matching those tags. A mismatched tag lands in the late-bound branch, where a key/value object has no fld member, and that fails at runtime.

The smallest correct fix is to point each TypeOf check at Viewers.FieldKeyValue. The rest of each branch keeps its shape, and the Field and fallback paths stay as they are. A shared helper that turns a tag into a Field in one place would cut the repetition. However, it would touch every caller and change the structure at the same time as the type. For now I keep the existing pattern and change only the type name in every occurrence.

I still need to confirm that Viewers.FieldKeyValue exposes Fields with the same meaning, since the branches read it late-bound. I also need to search the project for any remaining frmIndexing.FieldKeyValue references, and check that frmIndexing itself now builds the Viewers type. A test should tag a control with Viewers.FieldKeyValue and check that each routine picks up its Fields. A combo box and its dependent next control are the main cases. Tags that are plain Field objects must still resolve as before.